Parameter references in parsed CFQL expressions are held as bare symbols. The rest of the new expression tree models names as identifier nodes, so a parameter reference should carry the same kind of name node. It should still display as "@" plus the parameter name.

Today QueryParameterExpression wraps a QuerySymbol and builds its DisplayName from Symbol.Name with an "@" prefix. The expression model around it now uses QueryIdentifierExpression for every name. That node carries the name, whether it was quoted, and whether it had the nullable marker. Keeping a separate symbol type only for parameters means consumers must handle two representations of a name. It would also lose the quoted and nullable information that the parser already records on identifiers.

I will change the field, the constructor argument and the property to a QueryIdentifierExpression named Identifier. DisplayName will still be "@" + Identifier.Name, so it stays unquoted even when the identifier itself is quoted. The parser's parameter branch probably needs to construct an identifier before wrapping it, and every caller reading .Symbol needs a look. A test should parse a WHERE clause with @Id and assert that the node is a ParameterReference whose Identifier.Name is "Id" and whose DisplayName is "@Id".